When a trade-command or command-order query finds nothing, the callback is never invoked, so the caller cannot tell that the query finished. Also, once the client disconnects and then reconnects, a later Init still returns the old disconnect error code instead of 0. Empty queries should complete with an empty result, and Init after a reconnect should report success.

In OnRspQryCmd and OnRspQryCmdOrder, a successful reply with a null body returns without calling the action. The handler has already been removed by that point, so when such a row is the last one, the caller waits forever. The fix is to call the action with the empty result object when bIsLast is set. Skipping non-last empty rows stays as it is, so callers still see no spurious rows. The query tests should check that an empty query yields one result with CmdId or CmdID equal to 0. That depends on a default-constructed result having zero there, which I'd expect.

For Init, the comment claims fErrorCode is "still 0" on connect. But OnFrontDisconnected stores a code, and nothing clears it, so after a reconnect Init returns the stale value. I'll reset fErrorCode to 0 in the connect path just before setting the event. Setting the event has to stay the last step. The reconnect test should end by asserting that Init returns 0.